The doc comment on ProcessButton_Click in WarehouseProcessForm runs one line far past the width its neighbouring lines keep, and it quotes a Vietnamese button label. The comment should read evenly wrapped and keep its full meaning, so it stays easy to scan.

The summary on ProcessButton_Click explains the monthly issue-price rule. That is opening value plus receipts, with the purchase costs shared onto them but carrying no quantity, divided by opening quantity plus receipts quantity. The price is written onto the month's issues for the chosen accounts, and onto foreign currency when asked. Warehouses listed as not processed are skipped, and the click is refused when no account is given or the month is locked. The first line keeps a sensible width. The second overruns it by a wide margin, which forces the following lines to wrap unevenly. The last line quotes the "Xử lý" caption from WarehouseTransferForm.

I am re-wrapping the text so each line fits the same width as the first. I am also shortening the WarehouseTransferForm mention to say just that it runs this routine through mm. Every condition stays in the text. This is a comment-only change, so the code path and the way accounts are parsed from AccountCodeEdit stay untouched, and no test needs to change.